In the card-table seating code, the local that holds the scene's card table singleton is named `box`. Nothing about it suggests a card table, so both the seat-taking reach check and the walk-away check read poorly. The name should state what the variable holds. This is part of a wider pass that gives unclear local names across the networking code meaningful names. There must be no change in behaviour.

Two methods fetch `Husk.Cards.CardTable.Instance` into a local called `box`. The first decides whether a player can sit. It skips the reach check when `box` is null or the chosen chair is empty, and otherwise requires `CloseEnough` to the chair's position. The second gathers seated players and makes anyone more than 2.5 units from their chair leave. In both places the check reads as `box.chairs[...]`, which hides that the object is the card table. I'm renaming the local to `cardTable` in both methods. It matches the type name and reads naturally beside `serverTable`, which is a separate object, so the two stay distinct.

This is a pure rename. The null checks, the chair-index bounds (`seat` in 0..3, `chair >= 0`), the 2.5f distance, and the stake clamp keep their current values. The same pass is also renaming unclear locals in other networking files, such as the voice relay listener and the dog-petting code, so the style stays consistent. Both uses are method-local, and I need to catch every reference in each method or it won't compile. There is no serialization or RPC signature involved here. No new test is needed. Existing tests of sitting out of reach, and of being unseated after walking away, should pass unchanged. If none exist, tests covering those two paths would confirm that nothing shifted.